Two spots in BuffDebuff carry needless noise. The shield description builds its extra "shield number" line through a throwaway temporary string, and the stacking power average casts the duration divisor to float twice. I want both tidied so they read plainly, with identical behaviour.

In the shield case of the description builder, when shieldNumber is below 100, the code copies description into a local shieldNumberText, appends a newline, the localized "BuffDescription_SHIELDnumber" label and the number, then assigns the result back. Appending straight onto description produces the same string, so the temporary adds nothing. In the stacking branch, powerSum holds the duration-weighted sum of the old and new power. It is divided by addBuff.duration with an explicit (float) on both sides. Once the numerator is float, C# promotes the int divisor to float anyway, so the second cast is redundant.

This is cleanup only, so I keep it minimal and don't restructure either block. I don't change the rounding through Mathf.RoundToInt, and I don't touch the duration-zero case, since the float division behaves exactly as before. A check worth having is that a shield description and a merged stack's power come out unchanged for a sample buff.